The ribbon button labelled "Check de Infraestrutura" is still named after the old regression diagnostic in the code. Its PushButtonData variable, its PushButton variable, and the places that set its availability class, tooltip, long description and icon all use the diagnostic naming. This makes the ribbon setup hard to read next to the other check buttons, such as the circuit check. I want the local names to match what the button is now called in the UI. Nothing the user sees, and no command or internal button name, should change.

Right now the ribbon setup builds a PushButtonData called btnDiagnosticoRegressao. Its internal name is "BELRAVEL_DiagnosticoRegressao" and its visible text is "Check de\nInfraestrutura". It then gives it the ProtectedCommandAvailability class and adds it to panelEletrica as btnDiagnosticoPush. Later, inside a null check, it sets the tooltip about running the Check de Infraestrutura and the long description about analysing infrastructure continuity and paths. Finally it calls DefinirIcone with "check_belravel.png", which is the same icon the circuit check uses. All of that works. The problem is that the variable names still describe a regression diagnostic while the label and text describe an infrastructure check. Anyone reading the setup has to map one to the other by hand.

My plan is a purely local rename: btnDiagnosticoRegressao becomes btnCheckInfra, and btnDiagnosticoPush becomes btnCheckInfraPush. I'm deliberately leaving the string "BELRAVEL_DiagnosticoRegressao" alone. That is the ribbon item's internal name. Revit may key saved ribbon customizations on it, and other code could look it up by that string, so changing it isn't a cosmetic edit. The command class this button points to also stays as it is; its name is cut off in the lines I'm working with, and renaming it would reach into other files. Changing the visible label or tooltip text is out of scope as well.

Every use of both variables has to be updated together, or the file won't compile:
- the declaration
- the AvailabilityClassName assignment
- the AddItem call
- the null check and the ToolTip and LongDescription assignments
- the DefinirIcone call

The comment before DefinirIcone says several check buttons share the same icon file, so replacing that file changes all of them. That stays true and needs no edit. It's worth a quick search elsewhere in the file for any other reference to the old names. Since they are local variables, though, nothing outside this method should depend on them.

There is no behaviour to test beyond the build succeeding. A sanity check is to load the add-in and confirm a few things:
- the "Check de Infraestrutura" button still appears in panelEletrica between the separators
- it shows the same tooltip, long description and icon
- it still responds to the licensing availability class
- clicking it still runs the same command as before